When a child comes back on a later day of a daily-reward streak, the reward window should show today's card in the middle of the row, with the days before it ticked off and today highlighted. Nothing currently pins that layout down, so a regression could quietly show the wrong days or the wrong ticks. I want a menu test that covers a child on the fourth day of a streak.

The menu tests already drive the start screen through `startScreen` with a setup callback and then click "start". I need to check how the daily-reward window chooses which days to show, but I don't want to test its internals. The point is what the child sees, so I'll inspect the live UI. I'll find every active `Assets.Code.Daily.DailyRewardBinding`, order them by sibling index, and read `dayText`, `checkmark` and `activeBackground`. Filtering on `activeInHierarchy` keeps hidden template cards out of the count.

For setup, I call `racedOnce()` and mark `tlp-game-first-session`, so this is a returning player and not a first run. I set the streak to 3 through `PrefVal.player.uinteger("daily-reward-streak", 0)`. I set the last claim to yesterday through `PrefVal.player.dateTime("daily-reward-last-claim", DateTime.MinValue)`, which keeps the streak alive and makes today day 4. That needs the `com.beltelor.LORVARELLib.Data` import.

The test should pin five cards labelled Day 2 to Day 6. It should check that the first three carry a checkmark, since today is probably claimed on opening, and that the middle card has its active background. Early streaks, where centring isn't possible, and broken streaks are not covered here and may deserve their own tests.